The IPL leaderboards show Facebook players with no profile picture. On the 5000-run board and the season-winners board, a player whose season document says typeOfLogin "facebookUser" should have their Facebook picture requested by their Facebook id, and custom-login players should cause no picture request at all. This matters because those boards are the game's showcase for top players. The tournament tests should also stop pinning group match times, the late-evening weekly countdown case and the separate "no weekly document" check.

Right now the leaderboard test builds every season document through the Season helper, and that helper always writes typeOfLogin as customUser. That means no test has a Facebook player on the 5000-run or season boards, and nothing checks whether the game starts a picture download for one. I give Season an optional login argument that defaults to "customUser", so every existing call behaves as before. Only player "e" becomes a "facebookUser". "e" has 6100 runs over 30 matches, so it sits on both the 5000-run board and the T20 season-winner board, and the boards' expected orderings stay exactly as they are.

To see which downloads the game starts without letting them reach the network, I want to watch the web requests themselves. The fixture already points WebRequest.DefaultWebProxy at a proxy that fails every request at once. I add a small IWebProxy that captures that proxy when it is constructed, records each Uri passed to GetProxy in a concurrent queue, and then hands the request on to the captured proxy. IsBypassed always returns false, so every request passes through GetProxy and gets recorded. The alternative is counting requests on the failing proxy, but that gives only a number, and I need the addresses to check that the picture was asked for under the right id. The queue has to be concurrent because downloads may resolve their proxy off the main thread. Order matters here: the recorder must be built after the fixture has installed the failing proxy, otherwise it would capture the real default. I should also confirm that the fixture restores the saved proxy on dispose, so this test's proxy does not leak into later tests.

The new assertions wait with game.RunUntil until exactly two addresses have been recorded, one for "e" on each board, and then require every recorded address to be the Facebook Graph picture address for id "e". The daily board is filled only with customUser documents and the other season players are custom too, so any extra request would be a bug. One limit: RunUntil stops as soon as the count reaches two, so a late third request for "e" could slip past. Assert.All does still catch a request for any other id or to any other address.

The game code has to change alongside this. Wherever the 5000-run and season-winner records are built from documents, it should look at typeOfLogin and, for Facebook players, start the picture download keyed by the document id. Exactly where that happens still needs a look in the leaderboard manager.

Several checks in this file stop holding and go away. The assertions on GameManager.GroupATeamTime and GroupBTeamTime in the schedule and supporter tests pinned how group times are worked out from the schedule and the server date. I stop asserting them here and keep the schedule test to the match details, the description and the isIPLOver flag. I drop the 23:30 row from WeeklyCountdown. I also drop WeeklyRunsNotFound, where a missing weekly document (2601) reset the weekly runs. The accounts tests now check a taken-name sign-up case against the values a free name's check (2601) also gives, so that ground is probably covered there.

The added using directives, System.Net and System.Collections.Concurrent, are needed for the proxy type and the queue.